The enums SelectListType and GenericDataType carry [DataContract], but their values are not exposed in the data contract. Values such as Maingroup or DeliveryMethod probably fail or get dropped when serialized between the mobile client and the service. Every value should cross the wire reliably.

Both enums carry [DataContract], but none of their members has [EnumMember]. With DataContractSerializer, putting DataContract on an enum means only members with EnumMember are part of the contract. So serializing a value such as Assortment or Guid probably throws, or the value is not recognized on the other side. I could remove [DataContract] and fall back to the implicit enum contract, where every value is included. But that would change the contract's shape and differ from how the rest of these models are declared. Marking every member with a plain [EnumMember] keeps the attribute and serializes each value under its own name.

The member DeliveryCondititon is misspelled. Without a Value on EnumMember, the serialized name is the identifier as written. If I correct the spelling now, I change the wire name, so I leave it as it is. Other DataContract enums in the project probably have the same gap and still need a look. A test should round-trip every value of both enums through DataContractSerializer and check that each comes back equal.